Parsing a status value accepts plain numbers: a raw value such as "1" or "42" comes back as a valid status instead of failing. Only actual status words, in any letter case, should parse. That way a stray number in the input is rejected rather than silently becoming a status.

Today the parser trims the raw value and hands it to Enum.TryParse with case-insensitivity on. That call accepts more than member names. It also takes numeric strings, including numbers that match no defined Status member, and probably comma-separated combinations too. So anything numeric turns into a StatusValue.

I could check Enum.IsDefined on the parsed result. But that would still let "1" through whenever 1 is an underlying value. A pre-check with int.TryParse would miss the comma form. The cleanest rule is to require the trimmed text to equal one of Enum.GetNames(typeof(Status)), compared with StringComparer.OrdinalIgnoreCase, and only then call TryParse to get the value. That needs System.Linq for Contains with a comparer. A test should confirm that "on", "OFF" and padded words still parse, and that "0", "1", "-1" and a large number fail.